Before a local player's fighter has spawned, tapping any of the on-screen action buttons (attack, big attack, big attack faint, guard, dodge) throws a NullReferenceException, which gets logged as an error. With no fighter to control, a tap should simply do nothing, with no exception and no error, and the next tap should try again.

Each button handler logs its name and then calls straight through GetCtrl() to the PlayerControlManager. GetCtrl returns the cached manager if it has one. Otherwise it searches objects tagged "Player1" for the local player's manager, caches it, and returns null when nothing has spawned yet. None of the handlers check that result, so the AttackNormal, AttackBig, AttackBigFaint, Guard or Dodge call dereferences null. The engine catches the exception and logs it, and the existing test expects exactly that: two errors and a NullReferenceException line.

I will guard each call with a null check in the handler. I keep GetCtrl returning null so the search still repeats on the next press, and I update its summary to say the press does nothing in the meantime. Calling GetCtrl twice per press is harmless: once the manager is found it comes from the cache, and when nothing has spawned both calls return null. The debug log stays before the check, so the button name still prints. The test should now expect no errors, only the "Guard Button" output, after pressing attack and guard with no player present.